The end-of-level dialogs in gameplaynew are laid out as if the screen were square. On a landscape screen the win and lose boxes sit too low and run far too tall, and their buttons land in the wrong places. They should scale with the real screen height.

In gameplaynew the field SH, which I read as the screen height used for vertical layout, is set from Screen.width. Every vertical offset and size built from SH therefore scales with the width. The test shows the effect: the result box comes out as (384, 128, 512, 512), a square, when the vertical values should be smaller fractions of the height. The fix is to set SH from Screen.height. I am not replacing each use of SH with a direct call, because that spreads the change across every GUI call for no gain. The horizontal values depend only on SW, so they should not move.

The test needs new expectations. For both the success box (style 0, after shooting Enemy twice) and the failure box (style 1, after shooting girl twice), the expected rect becomes (384, 72, 512, 288). The click points also have to move up, to 600 280 and 600 180, so they land on the same buttons inside the smaller box. The test should still check that Level1 is unlocked, that the controllers are disabled and that a single AdController is present. It should also confirm that the first click loads level 0 and that the retry click loads scene 2.